Two tests in the Security.Tests suite each repeat the same five-line setup: they build an attribute-extend handler, register a string column on it, attach a BindableDTOExtender to the row, and then look up the column's property descriptor. Having the same wiring copied in two places makes the tests harder to read and means any future change to how extender columns get attached has to be made twice. The tests should state only what they check and share one definition of this setup, with no change in what they assert.

AttributeExtender_ColumnsAreReadWrittenAndSaved and the test just after it set up an extender column by hand, and the two copies match except for the column name, "Color" in one and "Weight" in the other. Each copy creates an AttributeExtendHandler, calls RegisterAttribute with typeof(string) and a null third argument, and assigns row.Extender a new BindableDTOExtender. That extender's extender_ExtenderAdded callback raises OnPropertyChanged on the master row for the column name. The copy then calls Register(handler, row, row) and fetches the descriptor from TypeDescriptor.GetProperties(row). Nothing else about the extender varies between the two tests. The only other difference in the tests' setup is the assembler passed to SmartDataSource, and that comes before this setup.

I'm pulling the setup into a private static helper inside the test class. It takes the row and the column name and returns the PropertyDescriptor. Each test then shrinks to a single line that reads as "give me a string extender column called X". The name has to be used twice, once for RegisterAttribute and once inside the OnPropertyChanged lambda, so the lambda closes over the parameter. That matches the old hard-coded strings exactly. I'm not moving the SmartDataSource creation into the helper, because the assembler argument differs between the tests and the helper should only deal with the extender.

Behaviour must stay identical: same handler, same registration order, and the same assertions afterwards about the value, RowState becoming NewVolatile, and the GetChanges/AcceptChanges flow. No production code changes, and no new test is needed. The existing tests still pin down that a registered extender column can be read, written and saved, and now they do it through one shared setup path.